ConvertString accepts text that exactly fills the output buffer, leaving no room for the terminating null. This happens with both the ANSI and the wide-character buffers. The ANSI path also reports success even when the underlying copy fails, for example when non-ASCII text like "Grü" needs more bytes than characters. Callers should get false whenever the text, with its terminator, does not fully fit.

Both ConvertString overloads check the length before copying. The ANSI one allows str.Length up to and including maxlen. The wide one allows up to maxlen / 2 characters, since maxlen is a byte count. Either way, a string that fills the whole buffer passes the check even though the terminator no longer fits. In the ANSI path the result of StringCbCopyA is thrown away and ReturnValue is set to true unconditionally, so a failed or truncated copy looks like success. Character count is also not the same as byte count after StringToHGlobalAnsi: a short string with a character like "ü" can probably need more bytes than it has characters, depending on the code page. So no length pre-check alone can be exact.

My fix makes both comparisons strict and keeps the HRESULT from StringCbCopyA, returning true only when it is zero. I keep the length check as a cheap early rejection rather than relying on the HRESULT alone, because the early rejection never touches pOut. The wide path's copy call, and whether its result is checked, still needs a look. The tests should move to the exact-fit boundary: "abcd" into a 4-byte ANSI buffer and "ab" into a 4-byte wide buffer must be rejected with the buffers left as they were. "Grü" into the 4-byte ANSI buffer must return false.